The client crashes with a null reference when the server reports a fish kill for a fish or a player this client does not know about. This happens with an unknown fish id, an unknown peer id, a jackpot kill when no jackpot fish is on screen, or another player's shot from a seat with no actor. These messages can arrive after a fish has already left the screen or while seats are changing. Such events should be handled gracefully: apply whatever still makes sense, skip the visuals that cannot be drawn, and never throw.

Right now HandleKillFish looks up the actor by peer id and sets the in-game balance only when one is found. It then looks up the fish by id and calls SetFishDie on it. After that it reads actorWhoKillFish.actorUI to place the coin and, for fish with fishType at or above 15, calls EffectKillBigFish, all with no null checks. The jackpot handler has the same problem with FindJackpotFish and the actor's UI position, and its own comment admits that a missing jackpot fish throws. In the bullet handler, GetActorBySittingId's result is used right away for SetInGameBalance. The cause in every case is the same: the lookups can return null, because the client's view of the table can lag behind the server's, and the code assumes they never do.

The fish and the actor need different treatment. If the fish is missing there is nothing to kill, animate or score, because every later step hangs off the fish, so I return early. If the actor is missing, the fish should still die, boom and show its score, because other players see that. Only the coin fly-to-actor and the big-fish effect depend on the actor, so I guard those pieces alone and do not bail out of the whole handler. In the bullet handler everything after the lookup belongs to the shooter, so returning early is correct. Whether the later parts of that handler also touch mainActor in ways that could fail is worth a look, but it is not part of this fix.

I could wrap the handlers in a try/catch, but that would hide real bugs and could leave a fish half-processed. Explicit checks keep the behaviour clear. The balance update already checks for a missing actor, so it stays as it is. The score object step keeps its existing GetTransform check. The summary comment on HandleKillFish and the jackpot comment should be reworded so they describe what the code now does.

Tests should cover these cases. An unknown fish id with a known peer updates the balance and returns without throwing. A known fish with an unknown peer still dies and shows its score, but shows no coin or big-fish actor effect. A jackpot kill with no jackpot fish returns quietly after the actor's jackpot effect. A bullet from an empty seat is ignored.